Several fixed-border dialogs, including the small one with a numeric field and OK/Cancel buttons, can open at a different size than designed, which clips controls or leaves odd gaps. Every such dialog should open with exactly its designed client area.

Right now InitializeComponent sets AutoScaleDimensions, AutoScaleMode and ClientSize (180 by 91 in this dialog), then adds the controls, and only after that sets FormBorderStyle to FixedSingle. The form is created with the default sizable border, so ClientSize is applied against that frame. When the border style switches later, the non-client area changes. Probably the window keeps its outer size rather than its client size, so the client area drifts from the designed value. I can't rule out DPI or theme effects, so I'll compare before and after on screen.

The fix is to set FormBorderStyle right after AutoScaleMode and before ClientSize, so the client size is computed against the final frame. I'll leave ControlBox, MaximizeBox and MinimizeBox where they are. They also touch the title bar, but that is a separate question I'd need to check rather than assume. The same ordering needs to change in every fixed-border dialog: CUSBLANUpdate, frmChannelConnect, frmCUSBLANConnect, frmTestEdit, frmUpdateDevice, frmLicenseCode, frmUpdateAvailable, frmSettings and the label-named ones. The risk is that the designer may put the assignment back after the controls when it regenerates the file, so this needs watching. A test should open each dialog and check that its ClientSize equals the designed value.